The store tests each carry their own copies of small helpers: waiting for a popup to become pressable, pressing a named button, opening landed capsules, and listing every tutorial scenario. The shop and tutorial tests hold near-identical copies, and they have already begun to differ slightly. The remote drop-chance test only reads a private coefficient; it never shows that a fetched value changes what the player gets. The free-diamond ads check calls the store controller directly. I want shared helpers, a drop-chance test that proves a merge yields a diamond, and the free-diamond ads check made through the real buttons.

Right now StoreTests defines its own AllScenarios array, a Shown<T> that waits for a popup's CanvasGroup to become interactable, and a Press that taps the first Button under a root by name. FirstSession repeats a wait-then-tap loop over capsules whose BoxCollider2D is enabled. ShopTests and TutorialTests each keep their own Shown and Press, and ShopTests has its own Open(labButton) on top of Player.OpenLab. The copies are drifting apart. StoreTests' Shown null-checks GuiController.Instance and the others don't. ShopTests finds lab buttons through a LaboratoryPanel field name, while StoreTests uses GameObject.Find("CatShopButton").

I'm moving these helpers into Player: WholeTutorial, Landed, OpenCapsule, Shown<T> and Press. OpenLab will also take an optional button name, so "open the lab, then press this" becomes one call. Player's Press will search inactive buttons too, and it prefers an active one when several share a name. Without that preference, looking into inactive children could tap a hidden duplicate. The old StoreTests Press searched only active children, so the button it picked before should still be the button it picks now. Shown keeps the null-conditional on GuiController.Instance, because StoreTests calls it while a session is still loading, for example for StartCollectPopup. I'm not adding a thin wrapper per class. Shared behaviour in one place is the point, and the other test classes switch over at the same time.

The remote-tables test currently sets dropChanceCrystal to 0.5 and, in the next session, checks CatController's dropCrystallChanceCoefficient through reflection. That shows a value was stored, not that it changes anything. I'll fetch 100 instead. In the second session I'll spawn two cats of id 0 with GameController.CreateCat and drag one onto the other. Then I wait up to 5 seconds for Diamonds to rise by exactly one. At a hundred times the chance, a merge into cat 1 should probably drop a diamond every time, but I should confirm how the coefficient feeds into the roll. If it doesn't saturate, the test will be flaky. The store popup that the test opens to check moneyVisual has to be closed first with NoButton, followed by waiting for it to be gone. Otherwise the popup probably blocks the drag. The test name grows to say it now covers the drop chance.

APurchaseCreditsItsGoodsAndAPaidOneTurnsAdsOff begins by calling StoreController.BuyComplite("Diamond_Free") directly to assert that a free purchase leaves IsAdsActive at 1. That path is already exercised through the real store button in the free-diamond test, so I'll move the assertion there, right after the diamond is credited and the store comes back. Taking it out of the paid test means its baseline no longer includes that extra diamond. Every expected total drops from diamonds + 61 to diamonds + 60, including the two special-offer iterations.

Edge cases to keep in mind: OpenCapsule waits up to 12 seconds for a landing, the same as the old loop. The cat-shop test now reaches the button through Press on LaboratoryPanel by GameObject name rather than a global Find. ShopTests' lab-button strings also need to change from field names to GameObject names like "CatShopButton". TutorialTests' LandedCapsule becomes Landed().FirstOrDefault().

The tests should pin down four things. A fetched drop chance survives a restart and actually produces a diamond on a merge. A free diamond taken through the UI credits one diamond and keeps ads on. A paid pack credits exactly its 60 and turns ads off. An unknown product id changes nothing.